When the player runs on a fresh device or test environment with no Documents folder in the user profile, SaveCharacter has nowhere valid to write, so saving a character fails. The player's setup should make sure the device's documents folder is there before any scene can save.

Setup currently sets the screen to 1024 by 768 and registers the scenes, but it never touches the filesystem. SaveCharacter writes under Environment.SpecialFolder.MyDocuments. On a fresh profile that folder is probably resolved only once ~/Documents actually exists, and otherwise it likely comes back empty or points somewhere unwritable. That is how the save breaks on a clean machine. The cure is to create UserProfile/Documents in Setup after the screen size is set, before the scenes are added. Directory.CreateDirectory does nothing when the folder already exists, so repeated Setup calls are harmless.

I would rather not change SaveCharacter to fall back to another path. That would move the save location away from MyDocuments and could make saved characters turn up in different places. Setup is the device bootstrap, so creating the folder there fits. A test should call Setup on a profile with no Documents folder, then save a character and check that the file appears under ~/Documents. The drag test changing alongside this is a separate adjustment.